The page-style preview in the divide-page section of the print dialog calls a border helper, createBlackLineBorder, that the border factory in use does not offer, so the dialog code breaks. The preview should keep a thin black one-pixel outline around its white, centred area.

Right now m_ctrlPageStyle, the centred, opaque label with a white background placed at 270, 20 with size 170 by 115 inside grpDividePage, gets its border from BorderFactory.createBlackLineBorder(). The border factory this code now relies on, zrBZ, provides a general line-border call (createLineBorder taking a colour and a thickness) but probably no black-line shortcut. I want to call that general call directly with the black colour constant, which appears to be zJBZ.xtwdQ, and a thickness of 1. That keeps the preview looking the same. Writing a new shortcut helper would only add code that nothing else uses.

Elsewhere, other dialogs are also switching their border calls to zrBZ, and a global alias points BorderFactory at zrBZ. I also add a file-level alias, OZUtil for zyuZ, so utility calls in this file resolve the same way they do in the other files. I still need to check that zJBZ.xtwdQ really is black. A quick visual check of the dialog should confirm the one-pixel black outline is still there.